The company administration page has two problems. It stores whatever the hidden record-id field holds into the logo session value on every load, even when that value is empty or not a number. When saving a company record fails, the error is silently swallowed. I want only valid record ids to reach the session, and I want the user to see a clear message when a save fails.

Right now Page_Load copies hdnRecordId.Value straight into Session["LogoRecordId"] on every request. On a fresh page or a new record the field is probably empty, so the session gets a blank or junk value. Whatever reads LogoRecordId then has to deal with it. I'll parse the field with long.TryParse and write the session only when parsing succeeds, storing the parsed number as a string. When parsing fails, the session keeps any earlier value rather than being cleared. That seems acceptable, though whoever reads the logo id still needs a look to confirm it doesn't rely on an empty string.

The save path wraps the Company_Manage ExecuteSP call in a bare catch that does nothing. A failure therefore looks to the user like nothing happened. The BootBoxAlert with the status description is already how results are reported, so the catch should use the same helper and show a fixed error message asking the user to contact the administrator. A test should cover a non-numeric or empty hidden field, which should leave the session untouched, a numeric one, which should be stored, and a forced exception during save, which should raise the alert.